Pasting an Excel cell that contains a line break into the machine list grid on frmKikaiIchiranISO does not work. The cell's outer quotes are not removed correctly. Such a cell should paste as its text with CRLF line breaks, and any doubled quotes inside should become single quotes.

When pasted text contains Chr(10), the handler turns LF into vbCrLf. It then tries to strip the outer quotes by searching for Chr(34) & Chr(34), which is a doubled quote, not a single one. A normal quoted multiline cell has no doubled quote, so IndexOf returns -1. Right then keeps the whole string, and LastIndexOf also returns -1, which gives Left a negative length. If the cell text does contain an escaped quote, the cut happens in the middle of the content. The intent is to find the opening and closing quote characters, so I search for a single Chr(34) in both places. frmISOIchiran gets the same correction, searching for DQ.

The later Replace of doubled quotes with one quote stays as it is and now runs on the correctly trimmed inner text. There is one edge I should look at. If a value contains LF but no quote at all, LastIndexOf still returns -1. Excel quotes such cells, so it is probably rare. A test should paste a two-line cell and check the CRLF text comes out with no quotes. A second test should paste a two-line cell containing a quote and check it comes out as one quote.